In the new-player flow, the avatar and car selection steps don't properly show the selected option's details. The data box should show the localized name and description, and the Next and Back buttons should have their labels. Without this, a new player choosing an avatar or car sees empty or raw-key text instead of what they are picking.

The test file walks the new-player panel through its modes. After the name is typed, it checks that the name dialog is gone and the screen title before stepping to CarPack and then Confirm. In the view's setup, the character list scroller is configured and fed its buttons, but the base Set is never called. That probably means the shared panel setup, which likely fills the data box and button labels, never runs, so nothing appears until later. UITextBox.ShowText also assigns its strings directly, so keys would show raw rather than localized. I'll call base.Set() at the end of that setup, after the scroller is wired, and have ShowText pass the title and description through RalmeroDynamicLocalizer.Get.

The test should pin the visible result rather than internals. On the avatar step, it should check the data box title "Rookie", the description "A new racer.", and the "Next" and "Back" labels as one tuple. On the car step, it should check the title "Sprinter". The existing Confirm check, which expects "Ann", must still pass. Those expected strings depend on the localizer resolving the test keys, which still needs a look.